The lb/ft3 entry in the density unit lists now carries its own id, separate from 190, the id the business layer still passes for a fluid's own density. Values passed in 190 no longer convert to or from kg/m3, so densities, and everything calculated from them, come out wrong. Both ids should convert as lb/ft3 so that line items calculate correctly in either unit system.

Right now the density conversions (kg/m3 to a display unit, and a unit back to kg/m3) treat a unit as lb/ft3 only when it equals UOM_LBFT3, dividing or multiplying by 16.0185. UOM_LBFT3 is set during startup, and that setting is moving from 190 to 324 so that it matches the unit lists. The business layer still writes 190 as a literal for a fluid's own density. Once the value moves, a density tagged 190 probably falls through to whatever the remaining branches do instead of converting as lb/ft3. I could keep UOM_LBFT3 at 190, but then the lists would disagree with it. I could rewrite every caller's literal, but those literals are spread around and are probably tied to stored fluid data.

There is already a UnitCategoryType enum for exactly this case: unit ids that callers pass without a UOM_ field, such as Bara = 8 and DegC = 15. So I am adding LbFt3 = 190 to it and accepting that id next to UOM_LBFT3 in both branches. I need to check whether other density or velocity code compares against UOM_LBFT3 and needs the same treatment. A test should convert a density through both ids and get the same result. It should also check that a metric or US water line item calculates, saves and reopens with the expected density units.